The test classes for the HUD, missions, friends and production still label their summaries and per-test comments with planning job codes such as U1–U4, M1, M2, F1, F2 and P1–P4. Those codes mean nothing to a reader who opens the tests without the plan they came from, and they add noise. The doc comments should describe the behaviour each test checks in plain words, with no job codes, so the tests can be read on their own.

In HudJobsTests the class summary says it covers the HUD, input modes, camera and window stack "(jobs U1-U4)". Each of the four Fact methods carries a comment that starts with its code: U1 for the counters and buttons, U2 for picking and moving objects, U3 for camera panning, U4 for the window stack. The sibling classes MissionJobsTests, FriendJobsTests and ProductionJobsTests follow the same pattern with M, F and P codes. These labels tie the tests to a job list outside the code. Once that list stops being the reference, the codes stay in the comments with no meaning, and the method names and comment texts already say what each test covers.

I will drop the code and its colon from each comment and capitalize the first word of the remaining sentence, so "U2: in the use mode…" becomes "In the use mode…". In the summary I will remove the parenthetical job range. I could rename the classes too, since "Jobs" in their names echoes the same plan, but that touches test discovery and filters, so I will leave the names alone and limit this to comment text. Comments that wrap onto a second line stay as they are.

The same edit goes into the other three test classes, including FriendJobsTests, where two tests both carry F2. Nothing here changes behaviour, so no new test is needed. I only need to confirm that everything still builds and that a search for these codes finds none left in the affected comments.